When a laptop or check record is saved, some edits in the bound text boxes are not written to the database. Values typed into boxes other than the one last focused, and values the form fills in itself, can be lost. Every bound box's current value should reach the DataSet and be saved, so records stay complete.

Each save path calls Me.Validate(), then EndEdit on the binding source, then UpdateAll on the matching TableAdapterManager. The order is right, but Validate() only validates the control that currently has focus. Bindings that push on validation probably never fire for the other bound boxes. That includes the ones the check routine sets in code, such as BackGroundTextBox3, SendTextBox4, WwanBox7 and LastCheckDateTextBox. So EndEdit commits a row that still holds the old values.

Calling ValidateChildren() instead runs validation across the form's child controls, so every bound box commits before EndEdit. I keep the same three-step order and change only the first step. The same swap belongs in both navigator save handlers and at every place in the check flow that repeats the sequence, for both DataSet and manager pairs. Otherwise the automatic saves would still drop fields. A test should set bound boxes in code without focusing them, save, reload, and confirm the values persist. It should also confirm that a normally typed edit in the focused box is still saved.